Several constructor parameters and enum references in the Quarriers game code use names that no longer match the project's naming. In Fragment, the grid cell argument is called matrix and the fragment kind is called kind. These should be renamed consistently so the code reads clearly. Behaviour must not change.

The Fragment constructor takes a Point named matrix. It uses it only to compute position, as wallWidth times X and wallHeight times Y. It also takes a FragmentKind named kind, which it copies into fragmentKind. The name matrix suggests a transform, but the value is just a grid cell. So I'm renaming it to point and renaming kind to fKind. This is part of a wider naming pass. Block's constructor parameters become isInBattery and isSetLeft, while the fields stay isCutOff and noDrop. The menu code moves from FloorIndex.Extra01 to FloorIndex.Extra1.

Every line in Fragment's constructor body that reads these parameters has to change together, or the code won't compile. The rename only touches parameter names, so callers that pass arguments by position are unaffected. Callers that use named arguments would break, and I still need to check for those. Renaming the FloorIndex members themselves happens in other files, and every remaining Extra01-style reference has to be updated, or the build fails. A test should confirm that a fragment's position still equals the wall size times the cell coordinates, and that fragmentKind still matches the value passed in.